The spawning code in ZombieCreator is hard to read. Locals have names like num, component and gameObject, and some temporaries are used only once and then thrown away, so a reader has to trace each one to learn what it holds. This slows down anyone who needs to change how zombies are spawned or counted. I want the spawning helpers, the remaining-amount count and the random sub-type pick to say plainly what each value is. Nothing about how zombies are created, placed, pathed or counted may change.

Right now the two createZombie overloads each ask the FactoryController instance to create an object at beginPos. The result goes into a local called gameObject, and the Zombie component fetched from it goes into a local called component. If that component is not null, it gets inCarPosIndex from the in-car position helper, isBonusZombie set to false, creator set to this, and the random path. After that, the hasCreatedAmounts counter on ZombieWave goes up and the playing UI refreshes the wave progress. getWillCreateAmounts adds up getRemainingAmount across createAlgorithmList in a local called num. The update loop picks a random sub-type with MathHelper.getRandomByProbalility into a local called type, only to pass it straight into createZombie.

Nothing is broken. The problem is the naming. Nothing in "component" or "num" tells you what the value stands for, and the one-use GameObject local adds a step without adding meaning. My plan is to name the Zombie local zombie, chain GetComponent<Zombie>() directly onto the factory call, rename num to remainingAmount, and pass the probability pick inline as the argument. I'm keeping the structure as it is. I'm not merging the two nearly identical createZombie overloads into one shared helper, even though the duplication invites it. That would be a real restructuring with its own risk, and this pass is meant to be purely about naming.

I need to confirm behaviour stays identical in the edge cases. If the factory returns null, the old code would throw when it called GetComponent on gameObject, and the chained call throws at the same point, so nothing changes there. The null check on the component stays, so an object without a Zombie component is still skipped. The counter increment and UI refresh still run either way. For the inlined sub-type pick, C# evaluates arguments left to right. The first argument is just a field read of objectType, so calling the random helper inside the argument list keeps the same call order and the same number of random draws. The type2ProbabilityList guard, non-null and length greater than 1, is untouched.

ZombieCreateAlgorithm is getting the same kind of tidy-up at the same time. Its step arrays are sized from a named step count instead of a bare 3, and its rate locals get descriptive names. That file's rate calculation also drops an explicit float cast on amounts. I should check that this still produces float division for whatever type amounts has, because that detail matters more than anything in this file. No callers of ZombieCreator should need changes, since no public signature moves.

A test should pin down that a spawned zombie still gets the current inCarPosIndex, isBonusZombie false, creator pointing at the spawning ZombieCreator, and the path from getRandomPath. It should also confirm that hasCreatedAmounts increments once per call whether or not a Zombie component is found, and that getWillCreateAmounts returns the sum of the remaining amounts over all algorithms, including zero for an empty list.